The marketplace damage projection reads each modifier's form with its own fixed numbering: 0 is an increase, 1 is flat added damage and 2 is a "more" multiplier. Nothing ties that numbering to PoV's own modifier forms, so any mismatch puts modifiers into the wrong bucket and shows wrong projected damage. The projection should read forms exactly as PoV defines them. Unknown forms and non-finite results should still leave the projection unavailable.

At present, `MarketplaceDamageProjection` switches on `modifier.Form` with the literals 0, 1 and 2. It treats them as increase, added and more, and returns false for anything else. The summary comment describes the same fixed numbering. The forms come from PoV, and PoV has its own `PassiveTree.Form` enum with `Added`, `Inc` and `More`. Hardcoding the numbers keeps a private copy of that ordering. If PoV's ordering differs, for example if `Added` is not 1, flat damage is treated as a percentage or the other way round, and nothing reports it. I'll compare against `(int)PassiveTree.Form.Added`, `Inc` and `More` instead, so the projection follows PoV's definition and cannot drift from it. I'm using an if/else chain, although a `switch` could take the cast enum members as constant case labels. Casting the enum members keeps those comparisons readable without first converting the stored int back to the enum.

The behaviour for unknown forms must not change. Any value that matches none of the three still returns false, and the later finiteness check is untouched. The summary comment needs rewording to name the PoV forms rather than the numbers. A test should build one modifier of each PoV form on a masked word, check that added, increased and more each land where expected, and check that an out-of-range form makes the projection unavailable.